The book windows code no longer lines up with the core library's renamed enum values, so it does not build. Fields added by the user must still be marked for insertion, or they will not be created when the book's structure is saved.

Two loops build `_FieldCollection` from data rows. When a row's "isnew" column is true, they set the row's `FieldObject.Action` to `RequireAction.Add`. The comment says other fields keep their current Action. The core enum probably now calls this value `Insert`, and `Add` no longer exists. The same kind of rename appears across the project: `FieldBaseType` (String, Number, Memo, Image, DateTime), `FieldExpressType.None`, and the removed `AggregateType.Action`. The fix is to point both assignments at `RequireAction.Insert`. I won't cast an integer or add an alias, because that would hide the mismatch rather than follow the core's naming.

The "isnew" check and the handling of rows that are not new stay as they are. Any other use of `RequireAction.Add` elsewhere in the project still needs a look. A test should add a new field and confirm it leaves with Action `Insert` and is actually persisted. It should also confirm that an existing, unflagged field keeps whatever Action it already had.